The solver helpers `SpecificCellValue` and `TwinCell` are hard to read because their local names say nothing about what the variables hold. One flag is called `abc`, another `adb`, and plain loop indexes are called `tempBit`, which suggests bit manipulation that never happens. Anyone reviewing or debugging the locked-pair fallback has to trace every assignment to work out what each flag means. I want these locals to have names that describe their role, so the logic can be read directly. The solver's behaviour and results must not change at all.

`SpecificCellValue(col, row)` tries to settle one cell. It gets the candidate list from `GetValueToUse`. If there is exactly one candidate, that is the answer. Otherwise, when there are several candidates, it tries each one against the rest of the block, the row and the column, using `GetUsedValues`, and stops at the first candidate that every other empty cell in one of those units already rules out. If none qualifies, it falls back to a locked-pair search over `lsNV`, `lsNT` and `lsS`. The result depends on a bool named `abc`, and it returns `gValue` only when `abc` is true. The fallback uses a second bool, `adb`. `TwinCell` also uses `abc`, as its "same candidate set" result. The plain index loops in both methods are named `tempBit`.

None of these names carries meaning, and that is the whole problem. `abc` answers one question throughout: has a value for this cell been decided? So `decided` fits it exactly, including the final `return decided ? gValue : string.Empty`. In `TwinCell` the same name means "these two cells have the same candidates", so there I'll call it `twin`. `tempBit` is only ever an ordinary index into a list or array, so `i` is the honest name.

`adb` is less clean. It starts as true. It becomes false once a group of digits sharing the same block positions is found, where the number of digits equals the number of positions. After that it is reused per candidate outside `lsS`. It is set false, then set back to true if that digit has a block position other than the target cell (`sAll`) that lies outside `lsNT`. If it is still false, `decided` is set. I'll name it `unlocked`, which reads correctly in `if (!unlocked)` at both points. The code itself hints at a better fix: split it into two flags, or pull the locked-set search into its own method. I'm not doing that here. This pass has to be a pure rename that a reviewer can check mechanically. Restructuring the fallback would mix real logic changes into what should be a risk-free cleanup. The related naming work elsewhere (`hintCol`/`hintRow`, `count`, `blockOffset_Row`/`blockOffset_Col`) follows the same rename-only rule.

The edge I need to watch is scoping. C# rejects a local whose name clashes with one in an enclosing scope. So I have to confirm that no `i` already exists around the list-candidate loop, the `lsNV` scan, or the final clear loop. That includes the section that fills `lsNV` between the block scan and the pair search, which I still need to read carefully. Those three `i` loops are siblings, not nested in each other, and their inner loops use `rr`, `cc`, `zz` and `pxx`, so I don't expect a clash. The compiler will flag any I miss. I also have to make sure every `break` and `if (decided) break;` keeps pointing at the same flag. It must not pick up a neighbouring variable through a careless replace.

I'll leave the comments about the locked-pair fallback as they are. They describe the algorithm, not the old names, so they stay accurate.

For verification, the useful test pins outputs, not names. Take a few fixed grids: one where a cell has a single candidate, one where only the block/row/column check decides it, one where only the locked-pair fallback decides it, and one where nothing decides it and the empty string comes back. Record what `SpecificCellValue` returns for each, and what `TwinCell` returns for matching and non-matching candidate sets of equal size. Those results must be identical before and after the rename.